In the character registry, the local variables that receive dictionary lookups are named `_value`. In this code the leading underscore marks parameters, such as `_alias`, `_character` and `_temp`, so the locals look like parameters. They should be renamed to say what they hold, with no change in behavior.

In both the registration path and `GetCharacter`, a local called `_value` receives the output of `TryGetValue`. The rest of the file reserves the underscore prefix for parameters. So `_value` reads like an argument and hides its role. In registration it is the character already stored under the alias in whichever set `_temp` selects. In `GetCharacter` it is the character being returned. I will name the first `registered` and the second `character`.

This is a pure rename. Each variable is local to its method and used only as the `out` target and, in `GetCharacter`, the return value, so nothing outside the method refers to it. `GetCharacter` keeps its order: it checks `characters` first, falls back to `permanentCharacters`, and returns null otherwise. In the registration method I still need to check the rest of the body for any later use of `_value` that must be renamed too. Existing tests of lookup precedence and of rebinding temporary versus permanent aliases should pass unchanged.